In the building/room configuration window, rooms for a building that uses the calendar server can only be entered one by one, with each room's calendar address typed in manually. This is slow and easy to get wrong when a building has many rooms. Users want a button, shown only for those calendar-server group modes, that lets them pick rooms from one of the server's room lists and adds the ticked ones to the current building. Each new room's calendar should be its address. Rooms already in the building must not be duplicated.

Today the group panel turns a set of calendar-server controls visible when curGroup.mode is 1 or 5: exchange2007, the TLS and notification options, the token buttons, tenant, room user and password, and testButton. MicrosoftGraph and sboButton are shown only when mode is 5. Rooms in curSite.Rooms are edited individually through curGroup1, and there is no bulk path from the server. The project already has a dialog, AskRoomsFromExchangeList, that takes the group name, the group, a list of CommonDirInfo and a string. It returns a res flag and a cList with ticked entries. That fits this job, so I will reuse it rather than build a new picker. I'll add configureButton1 to the same visibility array so it follows the same mode rule. Its Click in the XAML probably still needs to be wired to the new handler.

Before opening the dialog, I call putModifs(false) and putModifs1() so any pending edits to the group and the selected room are saved. Otherwise, resetting the room list would drop them. I pre-fill the dialog with the building's existing rooms, using name as _dirName and calendarName as _idt, and mark them checked, so the user sees what is already there. After the dialog closes, I add only entries that are checked and whose _idt matches no existing calendarName. Each new room gets modifs = true so it is saved. Then I clear curGroup1 and rebind Liste2.ItemsSource, setting it to null first because a plain List raises no change events.

For edge cases: with no curGroup or curSite, the handler returns immediately. If the dialog is cancelled (res false), nothing changes. The duplicate check compares calendarName exactly, so differences in letter case could still produce duplicates; that is worth a look. Unticking a pre-filled room does not remove it. A test should check that pre-existing rooms aren't duplicated, new ticked rooms appear with the right name and calendar, and the button is visible only in modes 1 and 5.